Parts of the game's main script read as if they do something other than what they do. The character-type checks (NPC, hero, castle) compare the low 16 bits of an object's class, yet they are written with alignment constants. The character searches pass an icon constant where they mean a plain numeric limit. The Lua loader keeps a variable it never uses and calls a value it does use "dontcare". I want this code to say what it actually does, with no change in behaviour, so nobody misreads how characters are classified or searched.

The three predicates isNpc, isHero and isCastle each check that objClass has the OBJCLASS_CHAR bits. They then mask objClass with ALIGNMASK_ALL and compare the result to ALIGN_HOME, ALIGN_FOE or the literal 4. The comment above them says what is really meant: take the low 16 bits of objClass, where 0x30001 gives 1 for an NPC, 0x30002 gives 2 for a hero and 0x30004 gives 4 for a castle. Alignment plays no part here. The code works only because those constants probably hold the right numbers. Anyone reading isNpc would think it asks whether a character is on the home side, which is a different question.

I want the expressions to say what the comment says: mask with 0xFFFF and compare to 1, 2 and 4. isCastle already uses a bare 4, so bare numbers match what is there. The other choice the code suggests is to add new constants for the subtypes. The OBJCLASS_CHAR_ family is already named in the comment, though, and adding more names to a cleanup pass invites further misuse. Plain literals next to a comment that explains them are the smallest honest form. Before swapping, I need to confirm that ALIGNMASK_ALL is 0xFFFF and that ALIGN_HOME and ALIGN_FOE are 1 and 2. If any of them differs, the rewrite changes behaviour, not just names, and I have to decide which behaviour is correct.

getCharsByType has the same problem in a different form. Every branch passes ICON_PLAYER as the fifth argument to getCharsByRange, next to wide x bounds of -100000 and 100000. An icon identifier has no business in a range query. That slot probably caps or sizes the search, and I should check its parameter name to be sure. I'll pass 10000 directly, after confirming ICON_PLAYER holds that value so the search results stay identical. ALIGNMASK_ALL stays as the first argument in the TARGET_ALL and TARGET_RANDOM branches, because there it really is an alignment mask. owner.align and opAlign are left as they are. This change only touches the uses where a constant was borrowed for its number.

The Lua loader in the same file has two smaller issues. In the branch without asset bundles, localPath is built from utils.dataPath and LUA_SRCDIR and then never read, so it goes. In the asset-bundle branch, the result of abLoader.getBuildAsDirFile is named dontcare even though it is passed straight into LuaUnity.loadAsset. I'll call it abFile so its purpose is clear. Neither edit changes which asset is loaded.

The same clean-up is going through other files at the same time. The BoxCollider field in the button class becomes mCollider. ucBase locals become uc. The story-skip flag loses its misleading global-style prefix. The compress test methods get descriptive names, and the scene test calls those methods by their new names. Nothing in GameMain depends on those renames. I still need to search for any other caller, inside the project or from Lua, that uses ICON_PLAYER or the alignment constants for the same borrowed purpose.

A test should classify objects with objClass values 0x30001, 0x30002 and 0x30004 and assert that exactly one of isNpc, isHero or isCastle returns true for each. It should also check a non-character class against all three. For getCharsByType it should confirm that TARGET_ALL, TARGET_HOME and TARGET_FOE return the same characters as before on a small scene, and that the random variants still leave castles out.